The test suite keeps a list of sample conversions that still differ from their target output. Right now it only names the samples and says their causes are recorded in a note on the engine's issue. Anyone reading the test has to go elsewhere to learn why each sample differs. They also cannot easily tell which samples share a cause, or which fix would remove an entry. The causes should be written next to each listed sample, in the test itself, so the list can be worked down and kept accurate as fixes land. Which samples are listed must not change.

The set StillDiffering holds sixteen Sample values, packed several to a line. The only explanation is a comment pointing to a note on the engine's issue. The test probably uses the set to tell expected mismatches apart from regressions, so the membership is what matters and must stay exactly as it is. What is missing is the reason behind each entry. When someone fixes one cause, they cannot see from the test which samples should start matching and leave the list.

Several causes repeat across many samples, so I will not restate them on every line. I will define three short labels in the header comment. "Notes" covers the converter writing its own name in its note prefixes ("//CONVERTER NOTE: ", "//ORIGINAL LINE: ", "TODO TASK") where the targets carry the product's name; the sources are ConverterSettings and StatusList. "Merged" covers the default MoveInitializationToDeclaration option, which folds `int x; x = t.Day;` into a single declaration. "Qualified" covers attribute and type names that the writers qualify and that nothing later shortens or adds a using for. Each entry then gets a trailing comment that combines these labels with anything specific to that sample. Examples are the literal "Dimension" producing `Dimension0`, `let` being inlined in Linq, `y(3)` left for `y[3]`, and the missing With temporary. Where I can, each comment names the responsible place.

Some of those places have unclear names, such as _g1598 and _m27. I will cite them as they stand. Line numbers shift as the code changes, so I mark them approximate with "~" unless I am citing an exact line like LineFixups.cs:165. I move to one entry per line so each comment sits beside its sample. The long explanations for ParameterizedPropertiesSample and StaticVariables wrap onto aligned continuation lines. I keep "the list only shrinks" from the old comment and drop the reference to the issue note, since the test now carries that information itself.

No code behaviour changes and no other file needs editing. The test outcomes should be identical as long as the set's contents are untouched, and I will check that each of the sixteen values is still present. The comments should also be accurate enough to act on. When a labelled cause such as Notes is fixed, every sample tagged only with it (OnErrorGoTo, SelectCase, TryCatchFinally) should start matching and can come out of the set along with its comment.